The comments on the `components` field and in `Dispose` in this Windows Forms form say the field stays null when no component is ever registered. That explanation is wrong. Readers should get an accurate account of when `components` can be null, so they don't misjudge the null check.

Right now the summary on `components` says it stays null if nothing is ever added to it. The comment inside `Dispose(bool disposing)` says the null check is for a form where no component was ever registered. That isn't what makes it null. The container holds the timer and the tooltips, and `InitializeComponent` creates it as its first step, whether or not anything is later registered. It can only be null when `Dispose` runs before `InitializeComponent` has run, for example if the form is torn down early. I'll confirm that `InitializeComponent` really creates it up front.

I'm correcting only the two comments and leaving the `disposing && (components != null)` check as it is. The check still does real work in that early-dispose case, so removing it would be wrong. Nothing else in the file has to change, and behavior stays the same, so no test is needed beyond making sure the form still builds.